In the maintenance grid that lists certificates and containers, the column fields from the AID column through the AID file ID column are each attached to the wrong header. The field called KeyIndex carries the AID header, the Algo field carries the key-index header, and so on down to mclAIDFileID. The visible grid looks right, but any code that reaches a column through its field gets a neighbouring column instead. Each field should own the column its name describes. The on-screen grid, meaning its order, headers, widths and column names, must stay exactly as it is now.

In its designer setup, the grid builds its columns in this order: CertificateCacheColumn, CN, ContainerName, KeyIndex, Algo, KeySize, mclSmartCardKey, mclAIDFileID, mclAID, mclGUID, and then the rest. The properties assigned to those fields, though, are shifted by one slot. KeyIndex gets FillWeight 130, header and Name from StringStore.GetString197(), and width 84, which are the settings of the AID column. Algo gets the GetString318 settings at width 61. KeySize gets GetString319 at width 64. mclSmartCardKey gets GetString327 for its header and GetString328 for its Name, at width 52. mclAIDFileID gets GetString329 and GetString330 at width 74. Finally, mclAID, which sits near the end, gets GetString317 at width 67.

So the header text appears where it should on screen, but each field is bound to the column one step over. Probably somebody inserted or moved the AID column in the designer and the field identities were never re-paired with their properties. The grid renders correctly, which is why the mistake is easy to miss. Any code that writes through this.KeyIndex, reads KeyIndex.Index, hides a column, or formats a cell by field reference hits the wrong column.

There are two ways to fix this. One is to keep the field order and rename the header strings. That would change what users see and break lookups by column Name, so I will not do it. The other is to leave every display slot exactly as it is and only change which field occupies each slot. I choose the second. mclAID moves up to sit right after ContainerName in three places: the field declarations, the construction block, and the Columns.AddRange list. It takes over the FillWeight 130, GetString197 and width 84 block. Each of the following fields then inherits the block of the one after it. KeyIndex gets GetString318 at 61. Algo gets GetString319 at 64. KeySize gets GetString327 and GetString328 at 52. mclSmartCardKey gets GetString329 and GetString330 at 74. mclAIDFileID gets GetString317 at 67. Read slot by slot, the header, Name, width and fill weight are unchanged, and mclGUID and everything after it are untouched.

The declaration and instantiation order does not affect behaviour, but I move them too so that all three lists read in the same order as the AddRange list and the property blocks. That keeps the designer code consistent and stops the same confusion from coming back.

I still need to check every other reference to these six fields. Row-filling code that passes values positionally, or looks up cells by the Name strings, stays correct because positions and names do not move. Code that goes through a field reference will start pointing at a different column. If someone compensated for the old mislabelling by, say, writing the AID through KeyIndex, that code needs to be corrected now, or it will silently shift again. One oddity remains: KeySize and mclSmartCardKey use different string entries for header and Name. I keep those pairs exactly as they are per slot, since something may look the columns up by that Name.

A test should build the form and check, for each display index from ContainerName through mclGUID, that the header text, Name, width and ReadOnly flag match what they are today. That pins down that the visible grid has not changed. It should also check that mclAID.Index comes right after ContainerName.Index, and that KeyIndex, Algo, KeySize, mclSmartCardKey and mclAIDFileID follow in that order, with mclGUID still after them. That pins down the corrected field-to-column mapping.